When a player departs to an unlocked module from the whiteboard side UI, the delayed load runs untracked. Nothing records that the departure is in progress, and there is no way to refer to it afterwards. The load should be trackable while it runs, so other logic can check or cancel it.

Right now, when CheckUnlockedStatus(moduleName) passes, the code fires StartCoroutine(LoadIntoModuleCoroutine()) and drops the return value. The coroutine waits 3 seconds with WaitForSeconds and then calls inRoomPilotingRef.PilotToModule(moduleName). During that window the component has no record that a departure is pending and no handle it could pass to StopCoroutine. A second trigger, or a teardown, cannot tell anything is in flight.

I'll set isRunningCoroutineAction to true just before starting the coroutine and keep the returned Coroutine in cachedCoroutine. Setting the flag before StartCoroutine means it is already true on the first synchronous step. Once PilotToModule returns, the flag goes back to false. That costs less than restructuring into a callback, and other code can probably use the handle to cancel.

One edge case: if the coroutine is stopped early, or PilotToModule throws, the flag is never reset. Whoever cancels has to clear it themselves. I still need to check whether the flag and field are already declared and used elsewhere, for example to guard against repeat presses. A test should confirm the flag is true during the delay and false after piloting, and that the locked path leaves it untouched.